When the stadium finishes loading after the sequence camera has started, the camera eventually finds the stadium object but keeps aiming at a stale or default point. It should aim at the stadium, raised by the configured vertical offset, however late the stadium appears.

In Update, while active, the camera retries GameObject.FindWithTag("Stadium") whenever lookAtObject is null, because the stadium may load after Start. The old comment admits that lookAtPos is only computed in Start. So when the lookup fails in Start and later succeeds in Update, lookAtObject gets set but lookAtPos never does. The camera then aims at whatever lookAtPos held before, probably a zero vector or a leftover value.

I'll compute lookAtPos right where the retry succeeds, inside a null check, using the same formula as Start: the stadium's position with offsetY added to y. I don't want to recompute it every frame. The stadium probably doesn't move, and computing it once matches how Start behaves. The formula now lives in two places, so Start's version still needs a look to make sure the two agree. A test should delay spawning the tagged object past Start and check that lookAtPos equals the stadium position plus offsetY.